The planet tests check what the robot says by comparing against raw localization tags. They match "PlanetThoughts" by suffix and "needFuelLines" by exact tag. These checks should compare against the real localized text the player sees, so that a line showing a bare tag is caught as a failure.

At present one test waits until Said() ends with "PlanetThoughts". That passes only if the robot's thought is still the untranslated tag, and it does not care whether it was the first-planet or the second-planet thought. The fuel test does the same with Said() == "needFuelLines". Together with the other work making scene texts and tags go through Localization, these assertions would probably stop matching or would keep hiding missing translations. I want them to wait for the actual string from Localization.GetString.

For the landing test I pick the tag from planet.bossPlanet: "secondPlanetThoughts" when it is set, otherwise "firstPlanetThoughts". That way the test also checks that the right thought plays. An exact-match comparison is stricter than the old EndsWith, and I keep the same 100-frame Until limit. The fuel check becomes Localization.GetString("needFuelLines"). The table tests elsewhere guard that these tags resolve to something other than themselves.